Clicking a control that talks to the terminal (reader scan, serial number, access or relay checkboxes) while a record download is running can clear the download's busy flag. The tests have no simple way to start a download, act during it, and confirm the flag survives and nothing is sent.

The test harness can already set text boxes, click controls, read private fields and pump the message loop until a condition holds. But every test that wants to act mid-download would have to repeat the same setup. That means filling textBox85 and textBox86 with folders under Dir, since the download refuses to start without both. It means clicking button47 and checking that timer7 is running. Afterwards it means waiting for timer7 to stop so the download does not outlive the test. The cause on the product side is that tusaktif is reset to 0 on every path, even when the click found the flag already set. A rejected click therefore wipes the running download's flag. That reset is moving inside the branch of the run that set it.

I will add one harness method that takes the action to perform. It starts the download and asserts that timer7 is enabled. It then runs the action, asserts that tusaktif is still 1, and pumps until timer7 is disabled. Callers then check separately that the terminal received nothing: reader scans stay unchanged, the serial number is unchanged, and the access and relay functions stay 0. Asserting the flag inside the method makes every use also pin the reset fix, not only the "nothing sent" outcome.